Logging across the app is inconsistent. Each class reaches the error logger through a global application context, and the same logger is called under several different method names depending on the file: Log, Error, Info, WriteToLog, and one unclear name, boc. The proxy settings are also reached through two different members. Because of this, nobody can tell from a call site whether an entry is a failure or a routine message, and the logs cannot be filtered by severity. Every component, starting with the MFT file scanner, should log through one shared entry point. Caught exceptions should be recorded as errors and plain status messages as informational.

Today MftFileScanner writes everything through AppContext.ErrorLogger.Log. That covers the exceptions caught in OpenVolume, CleanupObjects, the two inner loops of FindAllFiles and its outer catch. It also covers two plain messages with no exception. One fires when FindAllFiles is entered while the buffer is still non-zero, which the comments tie to the scanner not being reentrant. The other fires when the volume handle comes back as -1. Because all of these go through one overload-style call, the logger cannot tell a real exception from a guard that simply returns early. The neighbouring classes have the same problem under other names, so I am moving the whole group onto RegionCatalog.Logger with just two verbs.

In this file the mapping is mechanical. Every catch block that passes an Exception becomes LogError with the same message prefix, such as "cMFTFileScanner|OpenVolume|". The two guard messages become LogInfo, keeping their text and the empty object array. Keeping the pipe-separated prefixes unchanged matters, so anything already searching the logs for those strings keeps matching. I could have pointed the existing AppContext members at the new logger and left the call sites alone. That would keep Log, Error, Info, WriteToLog and boc as aliases, though, and severity would stay ambiguous. Editing the call sites is what actually fixes the problem. The control flow stays the same: the buffer guard still returns, and the invalid-handle path still calls CleanupObjects before returning.

The same pass has to cover FileDownloader, ServiceClient, WebScanner and whatever else still uses AppContext.ErrorLogger or AppContext.brx. Proxy lookups move to RegionCatalog.Settings, and GetCoreFilePath becomes GetToolPath. Whether anything still depends on the old AppContext members needs a check before they go. A test should pin down that an exception thrown inside OpenVolume lands at error severity with its prefix intact. It should also check that the invalid-buffer path logs at informational severity and returns without scanning.